The settings and physics code for the charging cars is hard to follow because its variables and parameters have cryptic or misleading names. Short forms such as `randPP`, `pdPP`, `mfPP` and the one- to three-letter parameters of `Get_PlayerPrefs_fromSettings` hide what they hold. `random_max` actually holds a random drag value. I want these values named for what they represent so the code reads clearly, and the same cleanup applied to similar spots in the other scoring and kill-zone scripts. Game behaviour, saved preferences and any calls into these methods must stay exactly the same.

When player prefs exist, the charger's setup block reads `SETTINGS_IsRandom_pp`, `PlayerDRAG_pp` and `Material_friction_pp` into locals named `randPP`, `pdPP` and `mfPP`. It then branches on whether randomness is off. In the fixed branch, `mfPP` becomes each active car's `angularDrag` and `pdPP` becomes its `drag`. In the random branch, two locals carry the rolled values: `random_max`, a drag drawn between 0.05f and 0.3f, and `random_float_rand`, a friction drawn between `min_material_friction` and `max_material_friction`. Those go into `drag` and `angularDrag` for each active player. `Get_PlayerPrefs_fromSettings` takes `tr, mp, pd, bo, ass, mf, sms`. A reader has to trace every assignment to work out that these mean charge time, max charge, player drag, bounciness, auto spin speed, material friction and spin mode state.

There is no functional bug here. The problem is readability. `random_max` is the worst case, because its name points to a maximum when it is really the drag applied to every active car. The doc comment and the in-code note about the switch overriding angular drag already explain the flow, but the identifiers don't back them up. I'll rename each local and parameter after the pref key or physics property it feeds: `isRandom`, `playerDrag`, `materialFriction`, `random_drag`, `random_friction`, and descriptive parameter names for the settings method. Keeping the pref key strings and the order of assignments untouched keeps behaviour identical.

I'm renaming rather than pulling the four near-identical per-player assignment blocks into a helper or loop, even though that repetition invites it. Folding them would change structure as well as names and widen the review. It could also quietly alter the ordering that the existing comment depends on, where the spin switch runs after the angular drag assignments. A plain rename is easy to verify line by line.

Shadowing is the main thing to watch. C# is case-sensitive, so the parameter `autoSpinSpeed` stays distinct from the field `AutoSpinSpeed`. The parameter `bounciness` only appears on the right-hand side of `sharedMaterial.bounciness`, so it binds correctly. I still need to check that the class has no field already called `playerDrag`, `materialFriction`, `chargeTime`, `maxCharge` or `spinModeState`. Otherwise the new local would silently hide it. The material friction parameter of `Get_PlayerPrefs_fromSettings` probably goes unused in the body, since the doc says angular drag there comes only from the spin mode. Renaming it changes nothing about that. The `(int)` casts on the spin mode value stay as they are.

The same cleanup belongs in the related scripts. In the score event and goal handling, a `GameObject` found by name `"Game_stats"` sits in a variable called `script`, which misleads because it is the object and not the component. In the kill zone's `OnTriggerEnter`, the collider parameter is named `winner` even though whoever enters that zone is being eliminated, so `other` fits better. Renaming a Unity message parameter is harmless because Unity matches the method by name and signature, not by parameter name. I also need to search for any callers of `Get_PlayerPrefs_fromSettings` that use named arguments. Positional callers are unaffected.

A test should pin down that nothing observable moves. With randomness off and fixed pref values, each active car's `drag`, `angularDrag`, bounciness, `AutoSpin_state` and `AutoSpinSpeed` should match the values produced before the rename. That includes the spin-mode override of angular drag. With randomness on and a seeded random generator, the applied drag and friction should fall in the same ranges and land on the same properties. A call to the settings method with distinct values per argument should confirm each lands on its intended property, which catches any accidental argument swap.